Deleting a Predio that still has Solicitud Avaluo records pointing at it does not behave correctly. The delete should be refused with the message "No se puede eliminar: el registro tiene Solicitud Avaluo asociados." and the Predio row should stay in the database. Right now the check that looks for dependent rows is probably failing while it reads its result, so the user gets neither the proper message nor a dependable refusal. This matters because a valuation request could be left pointing at a property that no longer exists. The same fault likely affects other dependent-record checks on this screen.

The fetch routine maps each cursor number to the way its result row is read into the caller's buffers. In cases 69 through 93, every column after the first is read with getVarchar and stored into a string[] buffer. The only exceptions are the nullable second column in cases 73, 75, 77, 85 and 93, which is read with getLong plus a wasNull flag, and the short second column in case 72. These cursors look like the "does any dependent record exist" probes that run before a delete. They return the leading key text and then numeric columns from the child table.

I think the cause is a type mismatch. The columns after the key are integers in the database: ids and counters stored as numbers. Reading them as varchar, and casting buf[n] to string[] when the caller probably allocated numeric arrays for them, most likely throws or produces a value that never matches. The probe then can't report that a row exists. For Predio, that means a delete with an associated SolicitudAvaluo does not end with the friendly refusal.

The fix is to read each column with the accessor that matches its real type and cast the buffer to the matching array. Most second columns become getInt into int[]. Cases 69, 70 and 85 need getLong into long[]. Case 73's third and fourth columns and case 74's second column are shorts. Case 89 needs an int followed by a long, and case 77's fourth and fifth columns are ints. Two things stay as they are: the third column of case 77, which really is text, and the existing wasNull tracking on the nullable long columns. I could instead make the SQL cast everything to text so the varchar reads keep working. That would be fragile, though, and would disagree with how the rest of the routine already reads numeric columns. So I prefer to align the readers with the schema.

The width matters for each column, not just the category. If I read an int into a long[] buffer, or the other way round, the cast fails at runtime just as the string cast does now. That means the buffer declarations the caller passes for these cursors still need a look, along with the parameter and result metadata in the cursor definitions, so every position agrees with the type I pick. I also have to keep each position index unchanged. The wasNull calls use column 2, and shifting anything would mis-tag nullability. None of the new numeric columns get a null flag. If any of them can be null in the schema, that needs checking too.

Outside this routine, the place to check is whoever consumes these buffers. If the code after each probe compares the values against strings, it has to change to compare against the numeric variables. It is probably enough that it only tests whether the fetch returned a row, but I should confirm that.

A test should pin down the Predio case from start to finish. It inserts a SolicitudAvaluo row (CveFteMT 'MTULUM', SolicitudAvaluoId 12, PredioId 7, status 'A'). It then submits a DLT for MTULUM,7 and asserts two things: the page contains "No se puede eliminar: el registro tiene Solicitud Avaluo asociados.", and SELECT COUNT(*) FROM Predio WHERE PredioId = 7 still returns 1. The existing test for the failed insert message should keep passing as a regression guard.